The camera focus code uses names that say nothing about what the values hold. The running total in GetMidPoint is called `zero` even after points are added to it, its loop variable is a bare `vector3`, and the root aim point transform is `aimPoint1`. These read like placeholders and slow down anyone reviewing the code. I want descriptive names, with behaviour left exactly as it is.

GetMidPoint starts a vector at Vector3.zero, adds every point from GetAllPoints into it, and divides by the count. Calling the accumulator `zero` is misleading once it holds a sum, so I'll name it `sum` and call the loop variable `point`. In the RootAimPoint case, the transform from actor.GetAimPoint() is `aimPoint1`. The "1" suggests a sibling variable that this case doesn't have, so `rootAimPoint` fits better because it matches the enum member. I'm only renaming locals. Nothing outside each method can see them, so no other code has to change.

I'm deliberately leaving the logic alone. An empty point list still divides by a zero count and gives NaN components, as the existing comment says. A missing aim point still goes to Debug.LogError and adds no point. Tidying either of those would change behaviour and belongs in a separate change. No new test is needed. An existing one, if any, should still show that averaging (0,0,0) and (4,2,0) gives (2,1,0).